The data-state enum and the message-style enum have several names for the same thing. A newly created definition is "New" in some screens and "Add" in others, and yes/no prompts use Warning, Caution or Question depending on who wrote the screen. The mapping-definition editor still uses the old names, so it falls out of step with the other screens. It should use the same unified names: one state for "not yet stored", and one confirmation style for every yes/no question. Its save, delete and discard behaviour must stay as it is.

This editor uses the data state of the definition being edited, editingHenkanDef or henkanDef, in several places. It decides whether the user has typed anything into a freshly created definition. It decides whether an existing definition whose sheet has dropped to zero rows (shtMasterMapping.MaxRows == 0) needs ConfirmArrowEdit before it is deleted. It decides whether rows with an empty source code or source name are simply deleted or handled as stored rows. It decides whether Deleted rows are included in the GetChanges flag. It decides whether a Modified row becomes InsertHenkanDtl or an update. And it decides whether the header is saved with InsertHenkanDef. All of these compare against PckaikeiDataStateEnum.New. The two yes/no prompts, C013 before leaving and C005 before an insert or update of a duplicate row, use MessageState.Warning.

The other screens are moving to one vocabulary. The journal settings screen goes from Add/Modify to Insert/Update. The master-import screen's prompts go from Caution to Confirm, the journal column prompts go from Question to Confirm, and PckaikeiInyoMasterKbn.INYOMASTERKBN_OTHER becomes Other. If this file keeps New, it either stops compiling after the enum is trimmed or keeps an alias alive only for itself. So I am replacing every New with Insert and both Warning prompts with Confirm. I am not adding a compatibility alias, because the point is one name per state.

I could keep Warning for C013 on the grounds that leaving with unsaved work is a warning. But every other "are you sure" prompt in the module now goes through Confirm and is tested against DialogResult.Yes. This one is the same kind of question, so it should look and behave the same. The code here checks DialogResult.Yes, so Confirm probably has to give the user Yes and No buttons. I still need to check that in the message utility, because a style that shows only OK would make these prompts always cancel.

The rename has to leave the logic alone, so I am keeping every comparison's direction exactly as it is. Equality stays equality and inequality stays inequality. This matters most in the zero-row delete path. It has to run only for definitions that already exist, so a new, empty definition must never reach the delete branch or ConfirmArrowEdit. The GetChanges flag must still leave out Deleted for a new definition, since nothing is stored yet. Another screen tests the state with a bitwise AND against Insert, so Insert probably has to stay a distinct flag value. Here only plain equality is used, so that is not a concern for this file.

Beyond this file, every remaining use of New, Add, Modify, Warning, Caution and Question in the project needs to be found and moved over. That includes wherever a definition's DataState is set to the new state when it is created. Otherwise the Insert checks here would never match, and new definitions would quietly be treated as stored ones.

A test should check four things. First, a brand-new definition with no rows is neither deleted nor prompted for. Second, an existing definition cleared to zero rows triggers ConfirmArrowEdit and then the delete path. Third, for a new definition, modified rows go through InsertHenkanDtl, Deleted rows are left out of the change set, and InsertHenkanDef is called once. Fourth, answering No to C013 or C005 still cancels, and in the C005 case the active position is put back on the offending cell.